Walking the CPPAST tree means putting a (CPPAST) cast on every getFirstChild and getNextSibling call, all through the DOM converters. The noise hides the real logic and invites mistakes. Tree navigation should return CPPAST directly so callers can drop the casts.

In this sub-expression converter, GetGraph casts getFirstChild() to CPPAST. It then walks the ELIST's children with casts on both getFirstChild and getNextSibling, and parses the last sibling, if it is a CPPExpression, into graph.Expression. The casts exist only because the navigation methods probably return a more general AST type. Other converters do the same, and one even carries a doubled "(CPPAST) (CPPAST)". I want the navigation accessors to return CPPAST, so callers can drop these casts everywhere. The alternative is a helper or extension method wrapping each call, but that keeps two ways of walking the tree. I still need to check that every node the parser creates really is a CPPAST, or the cast failure just moves inside the accessor.

Behaviour should stay the same. A sub-expression with no children still throws on child.Type, as the comment says. The casts to CPPExpression are a real downcast and stay. A test should convert sub-expressions, including nested ELISTs, and compare the result with the output from before.